In the MVC error-handling helper, ManejarExcepcion copies its excepcionCapturada parameter into a local variable that adds nothing, and the method reads the parameter under two names. The same pattern of pointless temporaries appears in the error filter and the authorization helpers. Remove the redundant local so the method is clearer, without changing how exceptions are wrapped or rethrown.

Right now ManejarExcepcion assigns excepcionCapturada to a local named excepcion and is never reassigned. The early rethrow, taken when a configuration is loaded and AdministrarErrores is false, already uses the parameter directly. The EsControlada check and both LanzarExcepcion calls use the alias. So one value goes by two names, and a reader has to confirm they are the same. I'll drop the local and pass excepcionCapturada everywhere. Every use then reads the same name, and behaviour stays identical: a null configuration still means handling is on, controlled exceptions still pass through LanzarExcepcion with the layer exception, and unexpected ones still get ERROR_INTERNO_SISTEMA with TIP_MSJ_ERROR.

I'm doing the same cleanup alongside in the error filter and the authorization class, where single-use temporaries like v, result, existe and httpContext only add noise. No call sites change. A test should confirm that a controlled exception reaches LanzarExcepcion unchanged and that an unexpected one yields the generic internal-error message.